The getDescriptor methods in SandMineProcessor and the other building processors store the pooled descriptor in a one-letter local `d`, and similar terse names like `chint` appear elsewhere. This makes the code harder to read. Give these locals descriptive names, and leave behaviour unchanged.

Right now SandMineProcessor.getDescriptor calls IxnenexPoolManager.Create with sandGathererPrefab and keeps the result in `d`. It sets the child TextMeshProUGUI text to the translation of "ixnenex_sand_digging" and returns the object. The same shape with the same `d` appears in the oven, ship shop, lake, lumberjack, iron, lighthouse and market processors. LighthouseProcessor also has a cost-hint local called `chint`. Nothing here is broken. The names just say nothing about what they hold, and that matters when one pattern is copied across so many classes.

I'll rename `d` to `desc` everywhere and `chint` to `costHint`. Pulling the shared body into a helper would cut the duplication, but MarketProcessor initialises a MarketInfoDisplay instead of setting text. A helper would also be a structural change, and I want a purely cosmetic one. The names are method locals, so nothing outside the methods refers to them. A successful compile plus the existing descriptor UI behaving the same is enough to check it.